The RuleRoulette party mode scatters bare numbers for its core sizes: the default medley song count, the two players per duel, and the number of wheel card slots. They are easy to let drift apart. These sizes should each be defined once and shared, so a change in one place stays consistent everywhere.

Today the default game data sets NumMedleySongs to a literal 3. The duel tie-break picks a winner with GetRandom(2). The duel class sizes its Players, Scores and Awarded arrays as new [2]. The theme loader builds exactly 12 wheel cards, with a comment admitting that only the first 12 rules can get a card. Nothing ties these numbers together. If someone widens the wheel or changes the duel size, the tie-break, the arrays and the card slots can quietly disagree. A mismatched tie-break would index outside the duel's arrays or never pick some slots.

I'll have the mode class hold the values as named constants: MedleySongs, PlayersPerDuel and MaxRulesOnWheel. The default data, the tie-break, the duel arrays and the card loop will all refer to them. Keeping them on the mode class lets the screen code reach them as CPartyModeRuleRoulette members. The values themselves should keep their current meaning, so behaviour doesn't change. MaxRulesOnWheel needs a look to confirm that it really equals the largest wheel the mode can build.

A test should check that:
- a new duel's arrays have PlayersPerDuel entries;
- the tie-break only ever returns one of the two duel players;
- the default NumMedleySongs equals MedleySongs.